The price-study print/map window (frm価格検討印刷) can today be opened only from the center-selection screen. CaldaTo needs to open it directly. It should pass a latitude/longitude, a database name and a map URL, with no parent selection form and no standard site. The window should centre on that point, use the saved plot range, and close cleanly without a parent form to return to.

Today the form assumes a parent. The existing constructor takes frmSelCenter, lat/lng and the standard-site numbers. The closing handler unconditionally makes frmSelCenter visible and focuses it. dblAreaDist comes from the caller's selection range. With no parent, closing would throw on the null reference, and the half-side distance would stay at whatever default the fields get. I'll add a constructor taking lat, lng, database name and URL. It chains to the existing one with a null parent, range 0 and empty site numbers, then calls clsConst.SetMainDBFName and SetMapURL. Chaining rather than duplicating keeps the control setup in one place. I'm making strDBName public, presumably so the caller or tests can read which database the form opened. I still need to check whether the constructor body uses strDBName before the clsConst calls run, since those run after chaining.

In the settings load, when frmSelCenter is null I'll set dblAreaDist to half of txt範囲. The setting is the side length and dblAreaDist is centre-to-edge. The close handler must guard frmSelCenter with a null check. txt範囲_Validated should return early when the range hasn't changed. Mono validates every input on close, and an unchanged range would otherwise trigger a redraw that keeps the form from closing. Tests should cover these: opening through the new constructor plots rows inside the saved range and not those just outside it, and closing the form succeeds with no parent.